After a dossier finishes cloning, the refreshed state display still shows the old dossier state label. The label from the cloning check only appears on a later render. Separately, the external-proposal path loses the reply identifier when it clears the internal state. The state display should show the new label at once, and the identifier should still be available after the state is cleared.

When `Model.HasRequestCloningFinished.Value.Value` is true, the code calls `InitializeDetailsAreaCellDetailDossierDetailDetailRow5Cell2StateElement()` first. Only then does it assign `response.BuyerDossierStateLabel` to `Model.CurrentDossier.Value.StateLabel.Value`. The comment says the state element is rebuilt before its span is rendered so the markup reflects the new state. But the element is rebuilt from the old label, so the HTML written afterward through `CreateHtmlTextWriter()` is stale. The fix is to set the label first and rebuild afterward. Refreshing the element a second time would also work, but it is redundant. A test should check that the written markup contains the new label after a clone completes.

In the `isExternalProposal` branch, `Model.ReplyUIdBeingCreated.Value` is set to null. The reply identifier is probably still needed later in the method. I will copy it into the existing `uniqueIdentifier` variable before it is nulled. I still need to confirm where that variable is declared and how it is used further down.